The single-file import executor in the ASF Add actions does not build against the current utilities. It still refers to a namespace that no longer appears to be needed, and its folder-creation call does not match how the helper reports whether a folder was made. The project should compile again so that importing distribution files into nested project folders works.

Today the executor walks the relative path sections, skipping the last one, which is the file name. For each folder section it calls ProjectUtilities.CreateFolder, passing the current parent ProjectItems and a created flag by ref. It then descends into the returned folder's ProjectItems. The helper probably reports that flag as an out value now, so the ref call no longer matches. I'll pass it with out. The local is still initialised to false, which does no harm. The loop bounds and the descent through ProjectItems stay as they are. The UpdateActionEvaluators using looks unused, so I'm dropping it rather than keeping a dependency on that namespace.

The file imports both EnvDTE and Microsoft.VisualStudio.Project, and it sits under Teltarex.VsIde.AvrStudio, so a bare Project probably resolves to a namespace or becomes ambiguous. Other executors in this area declare using Project = EnvDTE.Project inside their namespace. I'll follow that pattern instead of fully qualifying every use. A useful check is that importing into a multi-level relative path creates each intermediate folder once and places the file in the deepest one.